The customer-type enum now uses Residential and Commercial instead of Private, Business and Standard. The tariff editor form still refers to the old member names, so it no longer builds. The radio buttons must keep mapping to and from the customer type correctly.

When this form loads, it checks rbn_cost_private_costumer only if ViewModel.TypeOfCostumer is Private. It then sets rbn_cost_business_costumer to the opposite, so any other value shows as Business. On save, it writes back Business or Private depending on which button is checked. The enum members those lines name have been renamed, so the code has to move to the new ones. Residential replaces Private and Commercial replaces Business. The sample tariff data now uses Residential where it used Standard.

The mapping stays exactly as it is. Only the member names change, and the radio button names and the comment can stay. Any value that is not Residential still displays as the business button. If neither button is checked, or both are, the save leaves the type as it was. Other uses of the old member names across the project still need a search. A test should load each customer type and confirm the button state, then check that saving writes back Residential or Commercial.